The camera timeline in the admin shot editor builds each card's label and performs reorder moves inline, with ad-hoc lambdas inside the drawing code. Other admin panels (node cards, vendor listings, the quest tracker) are moving this kind of per-item reading and acting into shared helpers. The camera timeline should follow the same pattern. Card labels should reflect the current camera point fields, and reordering a camera, by drag or by arrows, should still leave that camera selected.

Today `CardText` concatenates the point name, "Camera n", the start seconds, the hold seconds, and "Entrance" or " · Final exit" markers right in the timeline drawing code. The reorder is a closure passed to `WorkshopAction` that assigns `scenePointIndex` from `CameraTimeline.MovePoint(sceneCue, moveFrom, moveTo)`. Both depend on locals and on the layout of the camera point type. The label logic especially is duplicated knowledge that belongs next to the other per-item helpers the sibling panels now use in AdminUI.43.cs.

I'll make both call sites thin. `CardText` will construct a `CameraPointScope` with `owner = this` and ask it for `PointLabel(i)`. The move will hand `WorkshopAction` the scope's `MovePoint` method, with `moveFrom` and `moveTo` copied in. This is a method group rather than a lambda, which matches the other panels. Those values are final by the time the action is built, so capturing them eagerly changes nothing.

The `ShotLocked` check stays at the call site. The card-height measurement still calls `CardText` for every index, so `PointLabel` must be cheap and deterministic. The scope's `MovePoint` must still write the returned index back into the owner's `scenePointIndex`, or the selection stops following the card.

Tests should cover:
- labels for the first, middle and last camera, including a shot with a single camera where both markers apply
- a drag and an arrow move that leave the moved camera selected
- a locked shot, where nothing moves